When a graphic is drawn into something other than a real printer page, such as a preview or an on-screen surface, it comes out wrongly sized or placed. Undoing printIT's text scaling should happen only for printer pages under Mono. Other targets should draw the image at its given size and position.

Right now the sub always reads the first element of PrintArgs.Graphics.Transform as a scale factor s. It then divides the left, top, width and height by s before calling DrawImage. That undoes the scaling printIT applies to a printer page's text under Mono, so the image is not shrunk twice. PrintArgs is evidently not always a PrintPageEventArgs, though. For other kinds of target the transform may be unrelated to printIT's text scaling, or it may be a scale the caller wants applied, and dividing by it distorts the image. Also, because On Error Resume Next is active, any failure while reading the transform is swallowed silently and the draw may still run with a wrong or default s.

I default s to 1 and read the transform only when PrintArgs is a System.Drawing.Printing.PrintPageEventArgs. That keeps the correction limited to the case the comment describes, and I update the comment to say so. A test should confirm that a non-printer target draws at exactly LeftPos + alinex, TopPos + aliney, Width and Height. It should also confirm that a scaled printer page still gets the inverse scale. The places that build PrintArgs probably need a look to see which types reach here.